The shared utility library has moved out of the DRALEVO namespace tree into VELTATIA.TRS.Common.Utility, covering Helper, its sub-namespaces and Misc. This compile code in eCTD Core still points at the old VELTATIA.DRALEVO.Common.Utility namespaces, so it no longer builds against the relocated library. It needs to reference the new namespaces and keep loading and unloading submissions exactly as before.

Today this file pulls helpers in through a using directive for VELTATIA.DRALEVO.Common.Utility.Helper. In two places it also spells out VELTATIA.DRALEVO.Common.Utility.Misc.Disposable in full. Those are the return values of the submission-loading routine. One is the early return taken when xmlDocuments is null or holds a null document; that one wraps only the container's UnloadSubmission. The other is the normal return, whose UnloadSubmission is bound to both the EntityContainer and the submissionRow. The library now declares Helper, Misc and their children under VELTATIA.TRS.Common.Utility. Every reference here has to follow, or the compiler will not find Disposable or the helper types.

I keep both Disposable sites fully qualified and only swap the prefix, rather than adding a using for Misc. The qualification is probably there to avoid a clash with another Disposable in scope, and I don't want to bring in a new ambiguity. The other usings from DRALEVO, such as Data.Interface.Enums and eCTD.Core.*, stay as they are because they did not move. Elsewhere, callers of Logging.Timer and Security.Cryptography are moving to TRS too, so I still need to check this project's references for them. The behaviour itself does not change. A build of the solution, plus a test that disposing the returned object unloads the submission in both the null-document path and the normal path, covers it.